Adding a door and an elevator to an access level group without giving a schedule or floor group does not work. The door should get the group's default time schedule from the time schedule set of its own controller, and the elevator should get floor group 1. Instead the lookups fail or pick the wrong values, and floor groups with the same number on different controllers can break the whole request. A group that already has an access level on a controller is also turned away once that controller hits its limit. Plain adds should simply succeed.

When the service adds items, it joins each requested door to an optional time schedule row and an optional floor group, and builds a MapItem from that join. When no schedule row matches, the item is given set 0 and schedule 0. When no floor group matches, it is given floor group 0. Later, the door branch uses `item.TimeScheduleId ?? rightsMask.DefaultTimeSchedule` and the elevator branch uses `item.FloorGroupId ?? 1`. Those fallbacks can never fire, because the join has already replaced the nulls with zeros. So a door added without a key asks for (0, 0). That pair is probably not in `cachedTimeScheduleItemSet`, and the indexer throws KeyNotFoundException. An elevator asks for floor group 0, which the indexer on `cachedFloorGroupSet` also rejects.

The floor group dictionary has a second problem. It is keyed by `SSPFloorGroup`, the number local to one controller. If the requested floor groups come from two controllers that both have a group 1, `ToDictionary` throws before any item is handled. I'll key it by `UniqueKey` and look up each elevator by its `FloorGroupKey`. That key is unique everywhere, and it is what the item actually asked for. The number stays on the item through `f?.SSPFloorGroup`, and `FloorGroupId ?? 1` still decides which floor group goes in the TimeSchedule column. The number is just no longer used to fetch the description and key.

For the join, I'll let the schedule number and floor group number stay null when nothing matched, so the existing fallbacks start working. The set should not become 0. It should fall back to the door's own `d.TimeScheduleSet`, so the default schedule from the rights mask is resolved in that controller's set. Leaving the set nullable would force yet another default somewhere else. The door row already knows its set, so using it there is the natural choice. I'm not changing the 0/1 value passed just before it, computed from `d.TimeScheduleSet <= 8`.

I'm also switching both lookups to TryGetValue. The indexers throw whenever a pair is missing, and I don't want one odd door to sink the whole add. If no floor group key was given, or the default schedule isn't defined in that set, the item is still added and its description and key are left null. That is why both `floorGroupInfo` and `timeScheduleInfo` are read with `?.`. What gets written to AccessLevels still comes from the item's own numbers, not from these lookup results.

The access level limit check currently counts every description on the controller and warns once the count reaches `controllerMaxAccessLevels`. That also hits a group that already has a link on that site and SSP, even though it would probably reuse its existing access level rather than need a new one. I'll apply the limit only when `links` has no entry for that site and controller. I still need to confirm that `links` holds this group's existing links and that the reuse path really needs no new description.

A test should add one door and one elevator to a new group using only their unique keys. It should check that the door comes back with the key of the "always" schedule, which is the default for rights mask 1 in the door controller's set, and that the elevator's AccessLevels row has TimeSchedule 1. The test has to clean up the AccessLevels, AccessLevelGroup and AccessLevelDescriptions rows and any issued commands for the site.